The self-test file is hard to read. Several comments are garbled enough that it is unclear what each check is meant to prove: the hand-key loop, the unplaceable-chapter cases, the drag moves and the on-disk draft. Some locals have throwaway names (`at2`, `short_`, `pd2`), and the flag-test helper is called `args`, which reads like the argument array. One hand key is a bare string literal rather than the key the TV finder owns. I want the file readable, with comments that say what each check covers, and with every check and the report output behaving exactly as they do now.

The self-test file has two halves. The first builds fixed inputs and calls `check` on matching, alignment, drag and draft logic. The second, `Run`, reads command-line flags and drives a real job, writing a report either way. Both work, but they are hard to follow. Some comments are near-unreadable, for example "one chapter two songs laid out through (a song laid out through another in one file)", and several names are leftovers. This is a readability pass only. Every check should keep its label and its condition, and the report text should not change.

The local function in `Run` called `args(string k)` tests whether the array `a` contains a flag. Because `args` is the usual name for the argument array itself, a line like `if (args("--info"))` reads as indexing rather than as a membership test. I'll rename it to `has`, which reads naturally beside `arg(k)`, the function that returns the value after a flag. It is used across the flag handling: `--drop-orig`, the `--tv-no-*` flags, `--info`, `--cues`, `--drop-audio`, `--no-add`, `--add-after`, `--reverse`, `--repack`, `--no-chapters` and `--leave-join`. Each of those calls must move together. I need to confirm nothing else in `Run` is already called `has`.

In the matching tests, `at2` becomes `at`. The suffix suggests another `at` exists in that scope, so before renaming I have to check that the method has no other `at` local; otherwise the compiler will stop me. `short_` becomes `soundcheckFirst`. It is the track list with a 600 s "Soundcheck" ahead of tracks equal to the 12 chapter lengths, and that name explains why the expected shift is -1. In the join report, `pd2` becomes `partsDir` for the `.miterex-parts` folder. These are local renames with no effect on behaviour.

The hand-key loop uses `TvFind.HandKey(true, 2023)`, `TvFind.HandKey(false, 2019)` and a bare `"*other"`. That literal copies a key the TV finder defines, so if the finder ever changes it the test would quietly exercise something else. I'll refer to the finder's own member, `TvFind.Other`. If it isn't public yet it has to be exposed, and it must hold the same value so the report line for that key is unchanged. This fits with the other cleanups in the TV code, such as `OwnName` becoming `IsDefaultName`. Probably nothing in this file calls the old name, but I should grep for it.

I'll rewrite the comments to state what each block covers. The hand-key loop shows which marks each choice sets and which it leaves alone. The `vlens`/`vtracks` case covers a chapter with no song (the host speaking), a song split over two chapters, two songs in one chapter, and a song of unknown length. The drag block shows that a drag reorders the chapters, empty cells included, rather than replacing one, and that a drag to the next chapter is a swap. The draft block covers a save read back whole with the chosen release and track positions, refusal for another size or path, dropping on request, and a sweep that removes a stale draft and keeps a newer one. Each comment must match what the checks below it actually assert, so I'll read each one against its `check` calls rather than paraphrase the old wording.

The existing checks are the test. After the edit every `check` should pass with the same labels, and a `Run` with the same flags should write the same report apart from the `took=` time. That includes the hand-key lines, which depends on the finder's key being equal to the old literal. The build catches any missed rename of `args` or `at2`. For `has`, I should run at least one flag path, such as `--info`, to see that flag detection still works.